The BillMeter model currently has no properties for its meter record's columns, and its existing code refers to a `SysDataSP` member. The class needs those properties, including the static stored-procedure name, so it matches the underlying table and can carry meter data like the other models.

The BillMeter class builds an SQL string that starts with "EXEC " + SysDataSP and passes the session user, session ID, search text and id. As far as the visible part goes, though, the class itself declares neither that member nor any data properties. The other parts of this partial class probably never supplied them. Sibling models in the same namespace are getting the same treatment: a shared audit block (EntryID, CreatedBy/On, UpdatedBy/On, IsDeleted, Notes, SysRowVersion as long, static SysDataSP) plus their own columns. I'm following that pattern rather than inventing a base class, so the models stay flat and uniform.

For BillMeter the specific columns are DeploymentDate, PurchaseDate, InitialReading, IsInActive, MakeModel and MeterSerial. Unlike most siblings it has no SysRef. I'm keeping nullability aligned with the table: CreatedBy/On, UpdatedBy/On and date fields nullable, EntryID, InitialReading, IsDeleted, IsInActive and SysRowVersion not. A check should confirm that the file compiles and that the SysDataSP reference resolves to the static property. It should also confirm that these names don't collide with properties in another part of the partial class.